The autosampler's valid-volume description shows the wrong range. Its label comes out as a vial range with a µL unit tacked on, so users see nonsense instead of the allowed injection volume. The label and message should show the injection volume range in µL.

The code that builds the volume description creates an InjectionHelper and gives it the current config and method data. It then formats shortLabel as "range (µL)", but it takes the range from injectionHelper.ValidVialRange, and it sets completeMessage to that same label. That is the cause. The vial range is a different quantity, and the µL unit and the surrounding comment both assume a volume. The helper already has ValidVolumeRange, which is probably computed from the same config and method data, so the smallest correct fix is to read that property instead. I will keep the format string, the unit resource, and completeMessage equal to shortLabel as they are. I will also update the comment so it names the right property.

A test should go through GetValidVolumeDescription on an LC2030C configured with a 50 µL loop. It should assert the exact label text "0.1 - 9.9, 10 - 50 (μL)" and check that the message equals the label. The exact text pins down both the range formatting and the unit.